The process-flow link-creation operator, which makes a model transition for a link the user draws on the canvas or removes the link, still lives under the old Elvizo.IXNEDEX namespace and imports IXNEDEX namespaces. The rest of the product is moving to the Elvizo.ESD root. This file must follow, or it will stop compiling against the renamed assemblies and leave the editing operators split across two roots.

Today this operator declares itself in Elvizo.IXNEDEX.Common.Applications.ProcessFlows.Editing.Operators. It pulls in IXNEDEX namespaces for the application shell event framework, CM, dataflow canvas and properties, canvas events and objects, and process-flow activities and transitions. The sibling operators in the same namespace are being moved to Elvizo.ESD: the link-retargeting, rename, double-click, activity-drop, confirm-delete and canvas-delete operators. Once their namespaces and the referenced libraries change, this file's IXNEDEX usings will no longer resolve. I want a purely mechanical rename: swap the IXNEDEX segment for ESD in each using directive and in the namespace declaration. The System and log4net usings and the behaviour of the class stay as they are.

I could add namespace aliases or keep forwarding shims instead. That would just leave two roots alive, so a straight rename is cleaner. I still need to check the rest of the file for fully qualified IXNEDEX references, like the SAL.DataTypes reference in the node-descriptor builder of the Dataflows.Editing file. Anything reflection-based or config-based that names the old namespace by string probably also needs a look. The build is the real test. After that, an existing link-creation test should confirm that a drawn link still yields a model transition.